When several goal rows share the same latest ActionOn, picking one by EmployeeGoalId fails whenever that column does not come back as a nullable int, for example as a 64-bit value. Separately, one error handler shows a toastr message and then swallows the exception. Failures should surface instead of being hidden.

The grouping logic orders each group's rows by ActionOn descending and, when the table has EmployeeGoalId, breaks ties with r.Field<int?>("EmployeeGoalId"). Field<T> casts strictly, so if the column's type is not int, as with a long from a bigint column, it throws an invalid cast, and First() never returns a row. Reading r["EmployeeGoalId"], treating DBNull.Value as 0L and otherwise calling Convert.ToInt64 accepts int, long and decimal alike. Widening to long keeps large ids intact, where narrowing to int could overflow. Rows with null ids still sort last, as before.

In the catch block near line 1215, the code builds a toastr script, registers it with ScriptManager.RegisterStartupScript, and then carries on as if nothing failed. I'll add a bare throw after registering the script, so the user still gets the message and callers see the original stack trace. What happens to the page once the error propagates still needs a look. A test should use a DataTable whose EmployeeGoalId column is long, with rows tied on ActionOn, and check that the row with the highest id is picked and that null ids sort last.